The corps event's info refresh always brings up the full-screen loading display, which makes background polling disruptive to players. We want a way to refresh corps info quietly, with existing callers still seeing the loading display as before. Screens also need one dependable place to get the corps client state, even when nothing has stored it yet.

Today CorpsService.UpdateInfo builds a CorpsUpdateInfoRequest with the event_id and hands it to ApplicationLogic.Instance.Execute with no backend options. So every call goes through the normal request path, which probably triggers the loading overlay. There is no way to ask for a silent refresh. Callers that want the corps state also have to reach into StateManager themselves and deal with a missing entry. The meteor and meteor-boss services are getting the same treatment, so I am following their pattern. The generated override keeps its signature and forwards with showLoading set to true. A new overload takes the bool and passes an empty BackendOption array when loading should show, or an array holding BackendOption.DontCallOnRequest when it should not. I keep the override rather than changing the generated base signature, so existing callers need no edits.

For state, I am adding GetState, as ExtensionService does. It reads CorpsState from StateManager.Instance and creates and registers a new one if it is null. That way the first caller never gets null. The file needs a using for Beltelio.Logic.Backend to see BackendOption. A test should confirm two things. First, the plain UpdateInfo still sends no options and the quiet variant sends exactly DontCallOnRequest, with success and failure callbacks routed unchanged. Second, GetState returns the same instance on repeated calls.